Prayer start times come out wrong unless the time format setting is 24-hour or 12-hour with am/pm. With 12-hour text that has no suffix, or with decimal hours, the prayer list, and anything that relies on its start times, gets the wrong hours and minutes. Start times should be identical whatever display format the user picks. Only the shown text should differ. The day's time computation also needs to stay correct when it runs more than one refinement pass.

When the prayer list is built, computeDayTimes returns text in the current timeFormat. Before the text is split into hour and minute, only timeFormat == 1 gets special handling: it is parsed with df4Us and reformatted with df5Us into HH:mm. Time24 text is already HH:mm. The other formats are passed straight to the split. Text like "7:12" carries no am/pm, so the split reads the hour as 7 when it means 19. Decimal-hour text is not in HH:mm form at all.

I could add a parser for each format, but suffixless text has no am/pm, so an evening hour cannot be recovered from it. Instead I'll save timeFormat, switch it to Time24, call computeDayTimes again, and restore the saved value. Then, for every format other than Time24, I'll use that 24-hour text in place of the shown text before the split. This replaces the df4Us/df5Us round trip and costs one extra computation per day.

Calling computeDayTimes again makes me look at its iteration loop. A pass puts its results into 11 slots, yet computeTimes is meant to take the seven event estimates. From the second pass on, the loop would feed the longer array straight back in. So when the array is not seven long, I'll take slots 0, 1, 4, 5, 6, 7 and 9 back out first. Which event each of those slots holds, and where numIterations is set, still need a check against computeTimes.

A test should fix one date, read the StartTimeLong minutes under the default 12-hour format, then switch to formats 0, 2 and 3 and assert the minutes are equal each time.